The job tests for sharing and coin packs hardcode the game's store link and in-app product identifiers as literal strings. When the app's package name, store link or product IDs change, these tests fail even though the game behaves correctly, and someone has to hunt down every copy of the old text. The tests should check that a tweet ends with, and that billing asks for, whatever link and product IDs the game itself defines, so they keep checking behaviour rather than one particular package name.

Right now the Twitter share tests expect the tweet to end with a literal store URL, and the coin-pack test builds its expected billing records from a const string naming the small coin package and from a literal remove-ads product ID. The game already has its own value for the store link, ConstanceTag.LINK_ANDORIOD, and probably keeps its product IDs in one place as well. The tests copy those values by hand, so they pin the package name rather than the behaviour: that the user's text comes first, then a newline, then the store link, and that billing asks for the right product.

I'll have the tests read the game's values directly. For the link, I'll concatenate ConstanceTag.LINK_ANDORIOD into the expected records, keeping the quote and newline framing exactly as it is. For the SKUs, I'll look each product ID up by its key, such as SKU_SMALL and SKU_REMOVE_ADS, through a shared lookup in the test base. That lookup still needs to be written and checked against where the game actually defines these IDs. Because the value is now resolved at run time, Coins can no longer be a const. It becomes a static readonly field, and the rest of the test that uses it stays unchanged.

The same literals appear elsewhere, so those places have to change too. The rule tests compute how much room a tweet has from the link's length, record a remove-ads purchase, and check the rate-game URL. They should use the same link value and lookup. A lookup that quietly returns nothing would let a test pass against an empty ID, so it should fail loudly on an unknown key. The tests should still confirm the exact record text, the ordering of the two unpaid purchase requests, and that the empty-text tweet is just the link.